When a formula copy is given a destination org, the destination org header stays stuck on the client instance. Every later request from that instance then carries it, including unrelated calls and later same-org copies. The header should travel only with the copy request that asked for it.

Today the copy-formulas method writes ZANALYTICS-DEST-ORGID straight into _reqHeaders when destOrgId has a value. It then passes that same shared dictionary to SendAPIRequest. Because _reqHeaders belongs to the instance, the header outlives the call. A following CopyFormulas with destOrgId null never clears it, so that request still targets the earlier org. Every other request sent with _reqHeaders later in the instance's life carries it too.

I could remove the key after sending, but that fails if the send throws, and it would also wipe a header a caller had put there on purpose. I prefer to copy _reqHeaders into a local dictionary per call, set the org header only on the copy, and send the copy. The shared headers are never touched. The same pattern exists in another file, which needs the identical fix. The test should copy once with an org, then copy to a same-org workspace with a null org, and assert the second copy lands in org 1.